The wave test for BronzeKnight taps the first skeleton of each wave to attack it. When that skeleton spawns at the right edge of the screen, or past it, the tap does not land on him and the test fails. The test should bring him into view first, so each wave passes reliably.

In each wave the test waits until enemies exist, takes Enemy.enemies[0], taps just above his position and waits up to 30 seconds for characterHealth.isAlive to turn false. The tap goes to a world position. If the skeleton spawns near or beyond the right side of the screen, the tap probably misses him and he never falls. The camera seems to follow the heroes, so the skeleton only comes into view once the heroes walk toward him.

I'll check the skeleton's screen x with LTHCamera.instance.Cam.WorldToScreenPoint. If it is more than Screen.width - 100, I first tap a ground point 30% of the way from Hero.heros[0] toward the skeleton, so the heroes move and the camera follows. Then I wait up to 10 seconds for his x to drop below that margin, with a wave-specific assert message. I use a plain move tap because a tap on the skeleton itself is the action that fails. Skeletons already on screen skip this step, so the flow for them does not change.